With ten or more nodes configured, node 1's key group also picks up keys meant for node 10 and up, such as "node10", because keys are matched by prefix. Each node should get only its own keys, where "node" plus its number is not followed by another digit.

Today `predicate` tests `x.ToString().StartsWith("node" + i)`. For i = 1 that accepts "node1" and "node1a", but also "node10". So once numberOfNodes reaches ten, node 1's group in `FindNodeKeys` includes node 10's addresses. The doc comment even warns that with ten or more nodes, node 1's group also picks up node 10's addresses. I want the match to stop at the number. The same prefix predicate and its comments appear in several other places, including the ClientApp startup comment on NodeAddressList, and they all need the same fix so every path agrees.

I'll replace the test with a regex anchored at the start: "^node" + i followed by a negative lookahead for a digit. That keeps suffixed names like "node1a" working and rejects "node10". Tokenizing the key or checking only for an exact match would break those suffixed keys. The FindNodeKeys comment stops saying "starts with". Tests should pin down that for i = 1, "node1" and "node1a" match while "node10" and "node12" do not, and that i = 10 still matches "node10".